Several methods in the main form carry comments that only point at tracker item numbers (strings like "1013-138", "US-1013", "1013-551") or at past changes, instead of saying what the code does. To anyone reading the code without that tracker, they are noise, and some hide the one useful fact inside a long change note. The comments should either go, or be rewritten to say plainly what the nearby code does or why. Behaviour must not change at all. This is a readability cleanup only.

Right now, several statements in this form are annotated with tracker references rather than explanations. The unit health check call ends with "1013-191 - Unit health check", which only repeats the method name. The call to GetLicenseExpirationDate carries "US-1013 Upsert Expiration date into local database". In the tenant lookup, the opening brace of the branch that runs when `t.TenantId` is null says "1013-138 Use RestAPISoapKey or local files to get TenantId". The catch block there says "1013-138 Log only in case exception." The assignment of `Program.RELEASE_VERSION` to `PalidinVersion` mentions a hardcoded version and an added constant. The `new ResultsGeneral()` line says "1013-72 Fade List In/Out". DoWorkReport opens with a note about fixing execution order after an "Enterprice feature". The catch around the tab view removal holds a long story about scanning with the DL camera facing down.

These comments record when and why something was touched, which is what history is for. They do not help someone reading the method today. Worse, some are now misleading. The tenant comment names RestAPISoapKey and local files, but the branch calls `QUATAVOUtility.GetRalvaZaCustomerByDocEngineKey(acuantLicenseKey, doc_engine)`, so it looks the tenant up by the engine licence key. The version comment talks about a hardcoded value, but the line reads a constant.

For each comment I decide whether anything useful is left once the reference is gone. Where the code already says it all, I drop the comment. That covers the health check call, the `PalidinVersion` assignment, the `ResultsGeneral` construction and the log-only catch, where `logger.Warn` says it plainly. Where there is real intent, I keep a short present-tense line. GetLicenseExpirationDate becomes "Upserts the expiration date into the local database", the tenant branch becomes "Looks the tenant up by the engine licence key", and the tab view catch becomes "The element may already have been removed from the tab view", which explains why an exception is expected there. For DoWorkReport I remove the historical line outright, because the comment just below it already explains the ordering that matters: DoWorkSample runs first on the same task and sets isSampleSaved. I considered rewriting all these references into long explanations, but that would keep the bulk without the value.

Everything else stays as is: all code, the existing explanatory comments about tenant ids and `Guid.Empty`, and the `MessageBox.Show(e.ToString())` handler. I only touch comment text, not the braces they sit next to, so block structure is unchanged. No other file refers to these comments, so nothing else needs editing. Other tracker-style comments elsewhere in the project are outside this task.

Since only comments change, there is no new behaviour to test. The check is that the project still compiles and that the statements look identical apart from comment text. That matters most where a comment shared a line with a brace or with `catch (Exception e)`. Any existing tests around health check, tenant lookup or reporting should pass without changes.